The code that fills ack slots in an outgoing packet's data has the -1 padding loop written twice: once when the receiver has queued acks and again when it has none. Refactor so the padding is written once, with the packet layout unchanged.

Right now the method looks up the receiver in acksToInject. If it finds a queue, it dequeues up to MAX_ACKS_INJECT acks into data and then pads the rest with -1. If it finds nothing, it writes MAX_ACKS_INJECT copies of -1 in a separate else branch. The two loops are the same idea, just with a different count, and that makes it easy for them to drift apart later.

I'll declare acksToWriteLength before the null check, starting at 0. The acks branch then only sets it and writes the dequeued values, and a single padding loop after the branch writes MAX_ACKS_INJECT - acksToWriteLength entries of -1. When acks is null that is all MAX_ACKS_INJECT slots, which matches the current else path. Because acksToWriteLength is capped with Mathf.Min, the count never goes negative. In every case d moves forward by exactly MAX_ACKS_INJECT. A test should check three cases: no queue for the receiver, a queue with fewer acks than MAX_ACKS_INJECT, and a queue with more. Each should give the same slots and the same final d as the current code.